WindowFactory is only an empty shell. Every create method returns default, so nothing that asks for a window ever gets one: the error window, the quit prompt, the loader, the coins purchase window and the IAP window all come back null, and there is no way at all to open the rate window. The factory has to build real windows from prefabs set in the scene. The loader needs its hide delay applied, and the purchase windows need to know their origin. Callers should also get an analytics service injected so the windows behave properly once they are on screen.

Right now the class has an analyticsService property with no Inject attribute, plus five methods, each returning default. Any command or view that asks it for a window gets null. MainContext now finds the WindowFactory in the scene and binds scene services to their objects and injects them. So this component has to stop being a placeholder and become a real factory that the scene can configure.

I'll keep it simple. There is one serialized prefab field per window: loader, error, IAP, coins IAP, application quit and rate. Each create method instantiates its prefab. CreateLoader sets hideAfter on the new LoaderWindow. CreateCoinsIAPWindow and CreateIAPWindow call Initialize(origin) on the window component and return the Window found on the same object with GetComponent. That means each purchase prefab must carry a Window component next to its view. I also add CreateRateWindow, because nothing can open that window today. I'm instantiating with no parent on purpose. The new object sits at the scene root, outside any context view, so its views register with the first context, MainContext, and can see the cross-context bindings. Parenting under a canvas or context view would attach them to the wrong context. Marking analyticsService with Inject lets the context fill it in.

One edge case: a prefab field left empty in the scene makes the instantiate call fail at runtime, so the scene has to set every field it uses. The tests should build the MainContext scene with the coins and rate prefabs wired in. Then they should open the coins window through the factory and click its Never button, and check that the player save now has iapWindowEnabled turned off. That checks both the factory and that the window's views were injected from MainContext.